When the start screen is shown again soon after it was last shown, for example by opening and closing the shop twice in quick succession, the wheel-count panel pops in early or more than once. It should stay hidden and appear exactly once, after the delay that follows the latest show. Tapping the Facebook or Instagram buttons has a similar problem: an open request already waiting is not cancelled.

Every time the start screen is shown, it tries to cancel the pending wheel-count animation with StopCoroutine("ChangeWheelCountWithDelay"), but it starts that animation with StartCoroutine(ChangeWheelCountWithDelay(0.5f, txt_WheelCountStartScreen)). Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the earlier run is never cancelled. Each show adds another coroutine that hides the panel and later brings it back, and the first one to finish shows the panel too early. I can't start this one by name because it takes two arguments. Instead I'll keep the Coroutine returned by StartCoroutine in a field, stop it if it is non-null, and replace it. The Facebook and Instagram handlers have the reverse problem. Passing a freshly created IEnumerator from OpenFacebookPage() or OpenInstagramPage() to StopCoroutine matches no running coroutine. Those methods take no parameters, so starting and stopping them by name is the smallest fix. The start and stop calls must both use strings, or nothing matches.

A test should show the start screen, reopen it 0.3 seconds later, and check that the panel is still hidden 0.3 seconds after the second close. It should then check that the panel is visible after a longer wait and shows the expected count text once.